The normal-play check in the slot logic tests only proves that at least one win happened. It would still pass if the reel strips or line evaluation made some paytable symbols impossible to line up. I want the test to show that every symbol of the paytable can win in normal play, while it keeps checking the three-of-a-kind rule and the credit bookkeeping on every spin.

Today the test carries on from the earlier part of the same test. It sets `game.mode` to NORMAL on the running game, which is left at 1290 credits, and seeds `Slotgame.rng` with 5. It then plays 300 spins. On each spin it checks that every `Winning` has three matching symbols, plays through any bonus game and collects. It also checks that `creditMeter.Credits` equals the running `expected`. At the end it asserts only that `wins > 0`. Set that way, one frequent symbol is enough to pass. Rarer symbols may never come up in 300 spins.

I want a fresh game through `NewGame(Slotgame.Mode.NORMAL, 20000)` rather than flipping the mode field on a game that has just come out of the win-test mode. I will raise the count to 2000 spins, which at 5 credits a spin needs a deep credit meter, so `expected` starts at 20000. I keep the fixed seed so the outcome is the same on every run. Instead of counting wins, I collect each `winningSubject.ToString()` into a set and assert that the set has 8 entries, one per paytable symbol. The per-win checks, the bonus-game loop, COLLECT and the per-spin credit assertion stay as they are.